On the Kitting grid and the Machine grid, the popup menu's "元に戻す" (Undo) item does nothing. Clicking it neither cancels a cell being typed in nor restores edits already made. Both grids also lack a way to invert the current cell selection. Users want Undo to throw away the in-progress edit and return the grid's table to its last confirmed state. They also want a "reverse selection" menu item (KittingReverseSelectMenuItem, MachineReverseSelectMenuItem) that selects exactly the cells that were not selected. Without these, a mistaken edit can only be fixed by retyping it by hand.

Right now KittingUndoMenuItem_Click and MachineUndoMenuItem_Click are empty handlers. The grids are bound to tables in KittingDataSet: KittingDataTable for the Kitting grid and MachineDataTable for the Machine grid. So undo can lean on the DataTable's own change tracking and needs no history stack of its own. Undo has to handle two states. One is a cell currently in edit mode, whose text has not reached the row yet, and CancelEdit on the grid drops it. The other is edits already committed to rows, and RejectChanges on the table rolls those back to the last AcceptChanges point. That point is probably the last load or save. I call CancelEdit first, so a pending edit cannot be pushed into the row after the rollback.

For reverse selection, the cheapest approach is to snapshot the selected cells and then flip every cell. I record the selected coordinates in a bool array sized RowCount by ColumnCount, call ClearSelection, and then set each cell's Selected to the negation of its recorded state. I can't toggle cells while enumerating SelectedCells, because that collection changes underneath me. Whole-row selections are also covered, since a selected row shows up as selected cells. I put the logic in one helper, CommonReverseSelect, so both menu handlers share it. The store grid may need the same treatment, and that still needs a look.

Tests should cover several cases. After one committed edit plus one edit still in progress, Undo should leave the grid out of edit mode, and the table and cell values should match what they were before. Reverse selection should select exactly the complement of the previous selection, including a mix of a single cell and a full row. The new menu items also have to exist in the designer and be wired to these handlers.